Sign-in state is kept in application-wide storage. Everyone visiting the site sees the same "current user": one person signing in or out changes it for all other visitors. Each visitor's login needs to be their own. The sign-in check also needs to work with the new stored form of passwords, a salted hash instead of the typed text. The io log should record the visitor's address, not the server's host name.

Right now this page keeps the login in Application["Username"]. When a value is present on Page_Load, it stamps the exit time in io, clears the value and redirects, so it probably acts as the sign-out page. Because Application is shared, that state belongs to every visitor at once. I am moving the read, the exity update and the clear to Session, with the matching write in ImageButton1_Click. The admin login and registration pages get the same switch so all pages agree on where the user lives. The ips field holds Dns.GetHostName(), which is the server's own name, so I am writing Request.UserHostAddress into io instead.

Password storage is changing to a salted hash. So the login can no longer match the password in SQL. Instead I fetch the stored password for the username with a parameterised query and hand it, together with the typed text, to PasswordHash.Verify. Back_Query returns "0" when it fails, and Verify must return false for that value and for an empty result. Accounts that already exist with a plain-text password will stop verifying, so they probably need to be migrated or reset separately. Tests should confirm four things: a wrong password or unknown user is rejected, a correct one is accepted, two browsers hold independent logins, and io records the client address.